Distance fields in the builder, such as path Width, only work with plain numbers. Users with imperial or US unit preferences should be able to type a distance the way the app displays it, like "1.5m", "3ft 2.5in" or "-2in", and have it read back correctly.

Today `WidthInput` and the fields made by `CreateEventfulInputFieldData` build `InputFieldData` with an object initializer. Each one sets `placeholder`, optionally `text`, and `adjustOnValueChange = true` separately. I'm moving these fields onto the input field type from `LocalisationUnits`, so each file needs that using. Construction becomes a constructor call taking text and placeholder. I expect the constructor to set the adjust-on-change behaviour itself so call sites stop repeating it, but I still need to check that it actually does.

For reading values back, a new parser turns displayed text into metres. A bare number is taken in the user's units. Compound input needs a unit on every part, a leading minus negates the whole total, and a comma is accepted as the decimal mark. Tests should check that "3ft 2in" converts to metres, "3 2in" is rejected, "-2in" comes out negative, and "1,5m" parses.